When the reminders are already in the library's cache, the reminder-list callback fires more than once for a single request. The test currently works around this by taking the last list it gets. Callers should get exactly one complete reminder list per request.

In the SyraZo reminder reading loop, when mReadReminderCount is still at or below ReminderCount, the code calls ReadReminder(mReadReminderCount) and then keeps going. From context, execution probably reaches the code after the block that delivers the full list. If ReadReminder completes synchronously from cached data, it re-enters the same path and raises the list itself. The outer call then raises it again, so the listener gets duplicates. The test hides this by taking lists.Last() and pointing at the 002_SyraZo.md note. The fix is to return right after issuing the next read, so only the final step, where the count passes ReminderCount, delivers the list. I prefer this to de-duplicating in the listener or the test, because the double raise is a control-flow bug at its source.

I still need to check the non-cached, asynchronous path. With the early return, that path should also deliver once, after the fifth pair brings the count to 6. In the test, I swap the Last() workaround and its comment for Assert.Single(lists) and read lists[0]. The test should pin two things: exactly one list arrives, and reminder 3 keeps its title bytes, is turned on, and has Monday and Wednesday enabled.